A named player who restarts the game can find their pets missing, or read under the wrong save. Pet saves are keyed by the player's name, and that name is not known yet when the pet pool reads its saves. The player must be loaded first, so that a returning player's pets come back reliably.

Right now ChuangJianPlayer loads PlayerData in its Start, just before it checks whether PlayerName is empty. The new comment says the pet save keys include the player's name and that ChongWuPool reads its saves in its own Start. Unity does not order Start calls across objects unless it is told to, so the pool's Start can run before this one. When it does, the pool builds its keys with an empty name and misses the player's real pet saves.

Every Awake runs before any Start, so moving the Load call into Awake makes the name ready for the pool without touching script execution order settings. Setting the order in the editor would also work, but it is easy to miss and not visible in code. The animator and Text lookups stay in Start, and the empty-name check still reads the name that was loaded. A test should restart as a named player who owns pets and check that those pets are listed again.